The mine bird behaviour throws a null reference when it runs without an attacker, for example when the bird that laid the mine has already been destroyed or was never assigned. It happens both when the fire-target effect is created and in the later per-update placement that follows the ground. The effect should still appear and stay on the surface when there is no attacker. When the attacker is present, behaviour should not change.

Today both places that compute the effect height take the minimum of the ground height and `attacker.Position.y`. The creation path then sets `BirdDamageArea` from `attacker.RpgData` inside the `FxDescInstance` initializer. Any of these blows up if `attacker` is null. The creation path raises the result by 0.05 and the follow path by 0.5 before casting a 1-unit ray down against `LayerUtils.GroundMask()`. Those offsets are fine and stay as they are. The only problem is the unconditional dereference of `attacker`.

My fix is to null-check at each use. If there is no attacker, the height is just `Utils3D.GetHeight` of the position, with no cap. For the effect instance, I build it first and assign `BirdDamageArea` only when an attacker exists, then pass it to `fxManager.Create`. With no attacker the field keeps its default. I still need to check how `FireTarget` effects handle an unset damage area. Returning early when `attacker` is null would be simpler, but the effect would then not show at all. I would rather keep the visual and drop only what depends on the attacker. Other parts of this class may also use `attacker`, so they need a look. A test should run both the creation path and the follow path with a null attacker. It should check that there is no exception, that the effect is placed from the uncapped ground height, and that with an attacker the height is still capped by the attacker's y.